Landing zone point values (5 for easy zones, 10 for normal ones) are hard-coded separately wherever surfaces create zones, both for custom bitmap surfaces and generated surfaces. Tuning scoring means hunting down every copy. They should be defined once and shared.

In the custom-surface loader, each pixel marks a landing zone. Red pixels create a LandingZone with the literal 5 and the first texture. Other pixels create one with 10 and the second texture. The generated-surface path repeats the same 5 and 10 for its 'E' and 'N' zone map entries. Nothing ties these copies together, so changing one path's scoring would quietly make the two surface types disagree. I'll define the easy and normal scores as shared values on LunarSurface and reference them from both places.

I'm putting them on LunarSurface rather than LandingZone because the surface decides a zone's type. Zone widths and the landing angle/speed limits in the stage get the same treatment in their own classes. Behaviour should not change: red still maps to easy and texture 0. A test should confirm easy and normal zones on both custom and generated surfaces still award 5 and 10 points respectively.